Online games ignore the Crossroads setting when travellers are dealt. With the expansion turned off, offline games leave out Kita and Miyataka because their powers lead to Crossroads scenes, but an online room can still deal them. Online deals should follow the same rule as offline games. Dropping those two makes the pile smaller, so a room of five can no longer get two fresh travellers per player. Every player must still get a first traveller that nobody else has, and a second one that is also unique for as long as the pile lasts.

Offline new game already builds `voyageurs` from `allvoyageurs` and removes Kita and Miyataka when `PlayerPrefs.GetInt("PlayWithCrossroads") == 0`. The online deal does not. It builds its `pioche` straight from `allvoyageurs`, shuffles it, and fills `distribues` with the first `2 * joueurs` entries in order, so players get pairs (0,1), (2,3) and so on. The online game start just copies `allvoyageurs` into `voyageurs` with no filter. So the expansion rule exists only on the offline path. I will move the clear-and-filter step into one method and call it from all three places: offline start, online deal, and online start. That way every device sees the same filtered list.

Filtering the online pile creates a size problem. According to the comment I'm writing and the test, five players without the expansion leave only eight travellers, so two per player cannot all be distinct. The old sequential loop would then read past the end of the list. Reading round-robin would also be wrong: the shortage would land on a first traveller, and the first is the one that has to be unique.

So I'll deal in two passes. Each player i gets `pioche[i]` as the first traveller, which makes all firsts distinct because there are fewer players than travellers. Each player then gets `pioche[joueurs + i]` as the second while that index stays below `pioche.Count`. Past that point, the later seats get their own first traveller again. A repeat for the same player is harmless, and two players never share a card. The `distribues` array keeps its length of `2 * joueurs` and its even/odd layout, so whoever reads `NouvellePartieEnLigne` parameters probably needs no change. That consumer still needs a look, though, to confirm a player can handle both picks naming the same traveller.

A test should create a five-player online room with the expansion off. It should capture the array sent with `NouvellePartieEnLigne` and check four things: the array has ten entries, neither Kita nor Miyataka appears, the five even-index firsts are all different, and exactly eight distinct names appear overall. I'll also run the existing online move test with Crossroads off, since the change in `PlayerManager` that keeps a remote player's station scene off this device is part of the same work.